The bulk-correction code for deductions is cluttered with leftovers: locals that are declared and never used, a stopwatch that is started and never read, casts and conversions on values that already have the right type, and string building that adds nothing. This makes the export and update paths harder to read and review. Tidy them up so the code says only what it does. Behaviour must stay exactly the same: the same folder layout under UserFiles, the same export and masters file names, the same init string, and the same deduction values saved.

In the bulk update loop, each repeater row looks up `lblCorrType` into `lblType`, but nothing reads it. Only the checkbox and the labels fetched inside the `chk.Checked` branch matter. Further down, `objDeduction.Quarter` is set through an explicit cast of `_quarter` to `Jalsano.Framework.Quarter`, with a comment warning that the two enums must share numeric values. I want to assign `_quarter` directly. That only compiles if `_quarter` is already that framework type, so I need to confirm its declaration, or make sure it changes along with this. If it does, the cast and its warning describe a hazard that no longer exists.

The export handler has the most noise. A `System.Diagnostics.Stopwatch` is created and started but never read. A `StringBuilder sbInit` gets `exportFilename + ",2,0;"` appended and is then turned into `initStr`. A `sheetName` is declared with the other path strings and never used. `branchId` goes through `System.Convert.ToInt32` even though `SessionHelper.Current.SelectedBranchID` is already an int, which the other handlers show by assigning it straight to an int. Every step of the folder path is prefixed with `@"" +`, which adds nothing. `hdnUpdateItems.Value.ToString()` and `mastersFilepath.ToString()` call ToString on strings. The `GetTaxSections` call wraps the branch id in `Convert.ToInt32` again.

None of this is a bug. It is clutter, and it hides what the method really does: build `~\UserFiles\<year>\<branch>\Correction\Form24|26|27\Q<n>\ExcelExport`, write the workbook and masters list, and zip the list. I prefer simply deleting the dead locals and identity conversions over something larger, such as pulling the folder build-up into a helper. The sibling handlers get the same light treatment: redundant ToString calls, temporaries that are returned immediately, and `int.Parse("10")` replaced by the literal. A pure cleanup is easy to check line by line, and mixing in a structural change would make that harder.

I have to watch for edge cases where "identical" might not quite hold. Replacing the StringBuilder with a direct assignment is equivalent only if `sbInit` is appended to once before `initStr` is read. If that append sat inside a loop or could run twice on one request, the builder would have accumulated text, and a plain assignment would change the init string. I need to confirm it is reached once per export. Dropping `.ToString()` on `hdnUpdateItems.Value` changes behaviour only if Value can be null, where the old code would throw. A HiddenField normally gives an empty string, so this is probably harmless, but I should still keep it in mind. Removing `Convert.ToInt32` on an int and `@""` concatenations has no effect. The stopwatch removal compiles only if nothing later reads `stw`, so I need to check the rest of the method for that.

The other parts of this class follow the same pattern and should change together so the class reads consistently. That includes the branch id conversion in the import path, `ValidateDelimiter`, the renamed locals in `GenerateErrorFile` and `DeleteErrorFile`, the deductor-type lookup, the page-size handling, and the redirect's `isUpdated` parameter. Any of these that touch `_quarter` or `SelectedBranchID` rely on the same type assumptions as above.

A test should pin down that the folder path and the exported file name are unchanged for each form type and quarter. It should also check that the masters zip lands next to the text file, that the init string passed to WriteExcel is `<name>,2,0;`, and that a bulk update saves a deduction with the same quarter value as before, both on the deduction object and as stored.